When a text style is built from a format, whatever was already stored in its `bhnr` setting is always thrown away and overwritten with a copy of the source's value, even when the source has nothing. A value set earlier in the build should survive, and the source's value should only fill the gap.

In this conversion method on `TextStyle`, the new `textStyle` is filled in step by step: the font set, the text direction, then `bhnr`, then caption, hyperlink and keywords. Right now `textStyle.bhnr` is assigned `bhnr?.Clone()` with no condition. So if the target already holds a value for that member, perhaps from its construction or an earlier step, it gets replaced. When the source's `bhnr` is null it is even reset to null. The name `bhnr` is unclear to me, so I am going only by how the member is used here.

The smallest fix is to keep the target's existing value and only fall back to a clone of the source's value when the target's is null. I keep the clone, so the two styles still never share one instance. I would rather not rework the earlier steps to stop them setting the value, because I don't yet know where it gets set. I still need to check what fills `textStyle.bhnr` before this point.

A test should check three cases:
- a value already on the target survives the conversion;
- a null target gets a separate copy of the source's value;
- both null stays null.